The UI's text lookups still reference text ids and the rank-to-id helper on `MineNor`, a class whose name is unclear and says nothing about what it holds. Every screen that shows costs, cash, ranks, bonuses or "maxed" labels should resolve its strings through the game's text-factory class instead. The displayed text must stay exactly the same.

In `UpgradeShipView.Refresh`, the cost label is built from `TextFactory.getinstance().GetMsg(MineNor.ID_COST)` followed by " : $" and the formatted `xpToNext`. When `isMaxed` is true, the label is rebuilt from `ID_COST` and `ID_MAXED`, again both from `MineNor`. The same pattern appears in `UpgradeView`, `RankView`, `ShopItemDetailsView`, `IngameScreen`, `TrophySelectorView`, `AchPopupScreen`, `RankUpScreen` and a test that uses `GetIdFromRank`. Those ids and the helper belong with `SK_TextFactory`, so I'm pointing every caller there.

This only changes where the ids are looked up. The ids themselves, the separators (" : $" here, " : " in `UpgradeView`), the buy-button visibility and the `Utils.SetColor` call all stay as they are. Other callers may still use `MineNor` and need a search. I also need to confirm that `SK_TextFactory` exposes `ID_COST`, `ID_MAXED`, `ID_CASH`, `ID_BONUS`, `ID_ACH`, `ID_ROLL_OVER_ACH`, the `ID_AUTO_*` ids and `GetIdFromRank` with the same values, so that lookups return identical strings. The existing rank-up test, which compares `rankTxt` with `GetIdFromRank(2)`, should keep passing. A cost-label check for both the normal and the maxed states would pin down the rest.